The share-enumeration loop that calls NetShareEnum stores its return code in a variable named w95ret. The name suggests Windows 95 behaviour the code no longer has, which misleads readers. It should carry a neutral name that says it holds the API result.

The method pages through NetShareEnum with a Resume handle. It keeps the call's status in w95ret, processes entries when that status is 0 or ERROR_MORE_DATA, and loops while it equals FileName.ERROR_MORE_DATA. Nothing here is specific to Windows 95. The variable is just the return code of the current call, so the old name points maintainers at a compatibility path that doesn't exist. I'll rename it to result everywhere in the method: the declaration, the assignment, the success check and the loop condition.

This is a pure rename. The control flow stays as it is, and so do the mixed references to ERROR_MORE_DATA and FileName.ERROR_MORE_DATA. The buffer freeing and the fallback return of an empty string also stay untouched. No test should notice a difference. Existing callers that enumerate shares should still get the same matches across multiple pages. I still need to check whether other methods carry a similar w95ret name, since probably they do.